With SQLite, bulk insert-if-not-exists, and the upsert/update paths that read output back, can return wrong output rows. When a statement inserts nothing because the row already exists, the output query can still match the row inserted by an earlier statement. That row then comes back tagged with the current item's index, so entities receive another row's values or extra rows. Each item's output should come only from rows it matched by key or actually inserted. Rows inserted earlier in the batch or on the same connection must not leak into it.

The output SELECTs that follow a conditional insert pick their rows with `(key join) OR ROWID = last_insert_rowid()`. This applies to `MergeInsertOutputTemplate`, used for InsertIfNotExists, and `KeyInsertOutputTemplate`, appended after the update/merge base command. The key-join half finds a row that already existed. The ROWID half is meant to find the row the preceding INSERT just created, which matters when the key alone cannot locate it, for example when the key is generated.

The problem is that last_insert_rowid() does not reset when an INSERT adds nothing. It keeps the ROWID of the most recent successful insert on the connection. In a batch, item N can be skipped by the `WHERE NOT EXISTS` guard in `MergeInsertNotExistsTemplate` while item N-1 was inserted. Item N's output SELECT then matches its own existing row by key and also matches item N-1's row by ROWID. Both rows come back under item N's ZZZ_Index. The same stale value can also match on the first statement of a batch if the connection inserted something earlier.

I want the ROWID branch to count only when the statement just before actually wrote a row. SQLite's changes() reports the rows modified by the most recent completed INSERT/UPDATE/DELETE. So I'll make that branch `(changes() = 1 AND ROWID = last_insert_rowid())`. Each of these inserts writes at most one row: a single VALUES tuple, or a SELECT guarded by NOT EXISTS. So `= 1` is the exact test for "this insert happened". When the insert is skipped, changes() is 0, the branch is off, and only the key join applies, which is the correct result for a pre-existing row. I also considered splitting the output into separate templates, or capturing total_changes() before and after. Both mean more SQL and more code to keep in sync. RETURNING would need a newer SQLite than the library may assume. The guard is one expression inside the templates that already exist, and the plain insert templates (`InsertIdentityOutputTemplate`, `InsertRowIdOutputTemplate`) stay as they are because their insert always runs.

One thing needs a look: `KeyInsertOutputTemplate` also follows `UpdateOnlyTemplate`. There changes() describes the UPDATE, so a one-row update still turns the ROWID branch on while last_insert_rowid() may still hold an older insert's ROWID. For the merge base command, the last statement before the SELECT is presumably the insert, so the guard works there. I should confirm the statement order of each base command, and check whether the update-only path needs its own handling rather than assuming this change covers it.

The explanatory comments near the `commandPattern` assignments in the insert and merge builders describe the ROWID match as unconditional. They should say it applies only when the previous statement changed a row. No other code references these template strings by content, as far as I know, but I'll search for any other copies of the `OR ROWID = last_insert_rowid()` pattern.

A test should run InsertIfNotExists with output on a batch where an earlier entity is new and a later one already exists. It should assert exactly one output row per ZZZ_Index, with the existing entity's values coming from its own row. A second case should do the same through the merge path with a mix of updated and inserted items. A third should run on a connection that performed an unrelated insert first, so stale last_insert_rowid() values are covered at the start of a batch.